The export that writes trips to an HTML page reads each row's Nazev, Lokace, Popis, Termin, Vstupne and Webove_Stranky columns into local variables whose names do not match those columns. Lokace is held in a variable called "UkolPopis", Popis in "UkolText", and the entrance fee and website in bare numbered names. This makes the block hard to read and easy to break, for example by printing the wrong field under a heading. Please give these values names that match the column each one holds. The generated HTML must stay exactly the same.

In the loop that writes each trip to the HTML file, each row of `ot` is read into six strings. Five are HTML-encoded right away: Nazev into `sUkol`, Lokace into `sUkolPopis`, Popis into `sUkolText`, Termin into `sUkolTermin` and Vstupne into `sUkol6`. Webove_Stranky stays raw in `sUkol7`, and an encoded copy of it goes into `sOdkazText`. The loop then writes an `<h1>` with the trip number, followed by an `<h2>` or `<p>` for each field. The raw `sUkol7` is passed to `JeOdkazWebu` to decide whether the website becomes an anchor or stays plain text.

The problem is that the names are misleading. `sUkolPopis` sounds like the description but holds the location. `sUkolText` is the actual description. `sUkol6` and `sUkol7` say nothing about what they contain. A reader checking that "Lokace:" is followed by the location has to trace back to the assignments to confirm it. If someone later edits one field, it is easy to use `sUkolPopis` under the "Popis:" heading. I am not sure why the names ended up in the "Ukol" (task) style. Whatever the reason, they do not describe trips.

I will rename each variable after its column: `sNazev`, `sLokace`, `sPopis`, `sTermin`, `sVstupne` and `sWeboveStranky`. I will keep `sOdkazText` and `sOdkaz` as they are, because those names already describe their roles as link text and href. I am deliberately not going further. Pulling the row into a small record type, or writing a helper that emits the heading and paragraph pair, would also make the block clearer. But either would change the structure of the code, and the request is only about names while the output stays identical. A plain rename limits the risk to typos that the compiler will catch.

The comment that explains why the raw address is kept refers to the variable by name, so it has to change together with the variable. Otherwise it points at something that no longer exists. The raw-versus-encoded split must also stay exactly as it is. `JeOdkazWebu` and the `Contains(':')` scheme check must still receive `sWeboveStranky`, the unencoded value. The `href` and the visible text must still use the encoded `sOdkazText`. Mixing these up while renaming would quietly change which addresses become links, or what gets written into the attribute. The `http://` prefix for addresses without a scheme stays on the same condition.

Other parts of the file probably use similar "Ukol" names for these same columns, for example in an editing form or another export routine. That still needs a look. This change is limited to this loop, and because the names are local, nothing outside the block depends on them. I should also check that none of the new names collides with an existing field or local in the enclosing method, since a name like `sPopis` is fairly likely to be used elsewhere in the class.

For verification, the key property is that the HTML file is identical before and after. A test should export a small table and compare the output. The rows should include one with special characters in the name, location, description, date and fee fields. They should also include one whose website has a scheme, one without a scheme that `JeOdkazWebu` accepts, one that it rejects, and one containing a quote character. The output must match exactly, and the right text must appear under each heading.